In the sound manager, the AudioClip overloads of PlayRepeat and PlayOneShot name their parameter audioPath, as if it held a path string. The string overloads beside them use the same name, so readers and named-argument callers get confused. The name should say it is a clip.

Right now the manager's PlayRepeat(AudioClip, SoundType) and PlayOneShot(AudioClip, SoundType) take a parameter called audioPath. They only cast the SoundType to int and forward to the int-channel overloads. Their string siblings, PlayRepeat(string audioPath, SoundType) and PlayOneShot, use audioPath too, so the two kinds of overload read alike even though one takes a clip and the other a path. The cause is just a misleading name. Behaviour is correct.

I'll rename the clip parameter to audioClip. I'll do the same in the interface that declares these overloads, in ISoundChanelManager and ISoundManager, and in the channel manager that implements them, so names match across declarations. The string overloads keep audioPath because there it is accurate. Forwarding logic stays as it is. Any caller that passes the argument by name as audioPath: would stop compiling, so I need to search for that. No test is needed for behaviour. It is enough that the build succeeds and that one-shot and repeat playback still return ids.